The folder-selection code in the main form checks whether the chosen path ends in a backslash, but its last-character test does not reliably reach the string function. The check should be unambiguous so both folder handlers build and add the separator only when needed.

Both folder handlers in this form take FolderBrowserDialog1.SelectedPath and append a backslash unless the last character already is one. In the first handler the result goes into filepath, and in the second into dire. The test uses the legacy Right$ call. Inside a class deriving from a form, "Right" probably binds to the control's Right property, an integer position, and not to the string function. That makes the call ambiguous or wrong.

I'll qualify it as Strings.Right, which names the VB string function directly. I prefer this to importing an alias or rewriting with EndsWith, because it keeps the comparison exactly as it is. A drive root such as "D:\" must still come through unchanged, and any other path gains one backslash. Other Right$ or Left$ uses in the project still need a look. A test should pin down the root case and a normal folder path.